When a Human turns around, every other Human in the scene turns with it, because they all share one direction of horizontal travel. A Human that enters later should keep moving its own way until it turns for itself. Right now several Humans on screen cannot move independently.

In Human, vec_x is declared static with an initial value of -0.7f, and the class comment says each Start resets it. Since the field belongs to the class, flipping it for one Human flips it for all of them. A newly spawned Human's Start also resets the shared value, which disturbs whichever Human is already walking. The fix is to make vec_x an instance field so each Human owns its direction and Start only resets its own copy. I'll update the summary comment to match. I'll also look for any other code that reads Human.vec_x statically, because that access would stop compiling.

The test goes in RunnerTests. It reloads GameScene, steps 20, and then instantiates a copy of the Human at (10, -28, 0). After 25 more steps it asserts the original has turned to 180 on y. The clone should still face 0, and one more step should move it by -0.7 on x. That shows the first Human's turn no longer reverses the clone.